The judge server currently sets itself up inside a start call. That call also connects to the wind server using an address and password passed in at startup, and a failed connection makes the whole judge server fail to start. A judge server therefore always holds a wind client, even when no wind server is configured.

I want the judge server to be fully built when it is constructed and to receive a wind connection that has already been made, or none at all. Callers should own how and when wind gets connected, including giving up on a cancellation. Stopping the judge server should also cancel any work tied to it, so servers can be created and torn down the same way everywhere.

Right now JudgeServer has a parameterless constructor. It always creates a WindClient with WindTimeout and subscribes OnReceived to it. The public Start then takes the data provider, the equipment-control password, the wind address and password, and a displayWindSpeed flag. If an address is given, Start blocks on Task.Run(...).Wait() around WindClient.StartAsync and wraps any failure in ConnectionFailedException.

That blocking wait sits inside server startup. It mixes wind connection policy into the judge server and cannot be cancelled. The other servers (HegoServer, DaldemexTimyServer, HttpEmitServer, SerialEmitServer) are moving to constructors that take an IServerHandler, pass it to base, and do their startup there. WindClient now has a static CreateAsync that connects with a CancellationToken and already does the ConnectionFailedException wrapping, except for AuthFailedException.

So JudgeServer should take the handler, the data provider, an optional, already-connected WindClient, the ecPassword and a CancellationTokenSource. Start becomes private and is called from the constructor. WindEnabled is simply whether a client was supplied. WindClient becomes nullable, and every use needs null-conditional access: the Received subscription and WindClient?.Stop(). I could keep a public Start for compatibility, but that would leave two ways to bring the server up, unlike its siblings.

Stop becomes an override of the base Stop and cancels the token source before stopping the wind client. Start no longer sets DisplayWindSpeed, and I need to check where that value comes from now. Callers that constructed then called Start need updating to the new constructor, probably creating the wind client through CreateAsync first. Tests should check three things: a null wind client gives WindEnabled false and Stop does not throw; Stop cancels the supplied token source; and a second Stop does nothing because of the Running guard.